The numeric input for a laser parameter misbehaves in three ways. After it is rebound to another parameter, updates from the old one still reach the control. If I leave the field and return within a second, live readings resume and overwrite my typing. Focusing the field with no parameter bound throws. Each should work cleanly.

When the bound parameter changes, the property-changed callback wires up the new value but never detaches feed.Item_OnUpdateData from the old one. A control that is rebound keeps reacting to OnUpdate from every object it was ever bound to. I will cast e.OldValue to ILaserObject and unsubscribe. I should confirm that the new value is probably subscribed through the same ILaserObject event, so that the two sides match.

Value_LostFocus waits one second and then sets Param.CanGetValue back to true without checking. If focus has returned in that second, reading resumes while the user is still editing. I could keep a CancellationTokenSource, but a plain int that Value_GotFocus increments is simpler. LostFocus captures it before the delay and bails out if it has changed. With quick out-in-out sequences, only the last delay re-enables reading. Both handlers also dereference Param without checking, so I add null checks. Tests should cover four things: a refocus inside the delay keeps CanGetValue false; an uninterrupted blur re-enables it; OnUpdate from an old object no longer touches the control; and focus events with a null Param do not throw.